The overlap package sold from the lobby button cannot be bought end to end in the test harness, and nothing checks that buying it pays out. Buying it should credit 100 gems and five of item 1, per table 35's row 1. Both the server record and the client's counts should show these, and VIP points should read 30.

The lobby test already walks through the today-package popup. It clicks TodayNotShowBtn, confirms we are back on LobbyUI3, and confirms the package's today-open event is cleared. The overlap package is reachable from lobby.m_OverlapPackage. Neither its popup nor its cash purchase is exercised, so a broken reward grant would go unnoticed. I want to continue from that point: click the lobby button and expect an OverlapPackageUI to open. Before buying, I snapshot GoBell and the item 1 count. With PlatformManager.TestStorePays turned on, I click m_BuyBtn and run until exactly one cash order is recorded and the harness is idle.

The store flag must be reset in a finally block so a failure cannot leak into other tests. Some of the supporting work sits outside this test: the popup and its buy path must go through the store flow the harness can fake. The assertions check the gem and item deltas on both the Harness.Record side and the UserMain side, which catches a desync between the client and the record. VIP points are checked at 30; I still need to confirm in the data that this is the expected total here rather than a delta.